Urchin splitting stops for good once the population nears the configured maximum. Even if urchins die afterwards, a grown urchin never splits again. The cap also stops growth one short of MaxUrchinCount. Separately, a split whose spawn point lands inside the ship keeps using that same point, so babies can still appear in the ship. Wanted: splitting that waits at the cap and resumes when there is room, with the full MaxUrchinCount reachable, and real retries away from the ship.

CheckScaleToSpawnBabies runs for the urchin's whole life on the host, but its while condition also requires currentUrchinCount + 1 < MaxUrchinCount. Two things follow. First, the coroutine exits the moment the cap is approached and is never restarted, so the urchin keeps growing past MaxGrowthSize with no split even after others die. Second, the strict comparison against count + 1 means the last split happens at count max−2, so the population tops out at max−1. I'll make the loop depend only on !isEnemyDead and move the cap test into the split condition as currentUrchinCount < MaxUrchinCount.Value. An oversized urchin at the cap then just waits, and its scale is only reset when it actually splits. currentUrchinCount is probably updated when urchins die, which is what lets splitting resume; I should confirm that.

The spawn loop samples one point before its four passes and never samples again. Passes one to three therefore can't change anything, and a point inside PaddedShipBounds is always used on the fourth pass. I'll sample a fresh point with the same seeded random at the end of each failed pass, keeping the rule that the fourth pass spawns regardless. A test should set the cap equal to the current count, run past a tick, and expect no new urchin. It should then raise the cap by one and expect exactly one split, with the parent's scale reset.